When a stored function's DDL begins with an uppercase or mixed-case "CREATE", as in "CREATE FUNCTION ...", it is sent unchanged instead of being turned into "replace ...". So re-applying the definition behaves differently depending only on keyword case. Any casing of a leading "create" should be rewritten.

Right now the code takes the DDL string, rejects null with a SQLException, and then checks startsWith(definition, "create"). Only a lowercase prefix matches that check. So "create function F() ..." becomes "replace function F() ...", while "CREATE FUNCTION ..." goes to prepareStatement as is. The comment even says this, but keyword case should not change behaviour. I'll switch the test to a case-insensitive regionMatches(definition, true, 0, "create", 0, 6). That avoids lowercasing a copy of the whole definition, and it keeps substring(6) correct, because the matched region is still exactly six characters. "CREATE FUNCTION F" becomes "replace FUNCTION F".

If the string is shorter than six characters, regionMatches returns false instead of throwing, so that case is fine. A name such as "createx" still matches, same as today. The companion procedure path has the identical check and needs the same fix and comment update. Tests should cover lowercase, uppercase and mixed-case prefixes, plus a string that does not start with create and must pass through unchanged.